In the VMware hypervisor code, the methods that create a virtual machine and clone one from a template fetch the host's parent and keep it in a variable called `resourcePool`, though the object is cast to `ComputeResource`. The actual resource pool is then read as `resourcePool.ResourcePool`, which is confusing and makes it easy to pass the wrong object. The local variable should say what it holds. Behaviour must not change.

In `CreateVirtualMachine` and in the clone path just below it, the code looks up the `HostSystem` by name. It then calls `_client.GetView(host.Parent, null)` and casts the result to `ComputeResource`. That object is used in two ways. It goes to `GetDatacenterEntityView` to find the datacenter. Its `ResourcePool` property is read and passed as the pool, to `CreateVM_Task` in one method and to the `Pool` of the relocate spec in the other. The local is named `resourcePool`, so the code reads `resourcePool.ResourcePool`. That looks like a mistake, and it hides the fact that the datacenter lookup receives the compute resource, not a pool.

The fix is to rename the local to `computeResource` in both methods and update every use. Another option would be to keep the compute resource unnamed and store only its `ResourcePool` property in a variable. I'm not doing that because the compute resource is still needed for `GetDatacenterEntityView`, so it needs its own clear name. A pool variable next to it would be duplication without benefit. Nothing about the logic changes: the same view is fetched, the same cast is made, and the same MoRefs are passed.

The rename is local to these two methods, so no callers or other files are affected. It is worth checking that no other method in the class uses the same misleading name. Because nothing changes at runtime, there are no new edge cases. The cast still throws if the host's parent is not a `ComputeResource`, as it does today. Existing tests for creating and cloning VMs should pass unchanged. The useful check is that `CreateVM_Task` and the clone relocate spec still receive the compute resource's `ResourcePool` MoRef and the host's MoRef.